The HP model statistics classes reach the shared statistics collector in two different ways. Most existing model classes write `base.Statistic.AddCounter(...)`, while the newer HP counter code calls `Statistic.AddCounter(...)` directly. This mixed style makes the HP classes harder to read side by side and makes it look as if some of them deliberately bypass an override. Please make the model classes reach the inherited collector the same unqualified way everywhere. Nothing else should change: counter values, counter types and the order in which counters are added must stay exactly as they are.

In this model's `LoadCountersList`-style method, each counter group is built and then handed to `base.Statistic.AddCounter(printerDevice, counter)`. That covers General, Print, Copy, Fax, the derived Total, Engine, Duplex and A3. The other HP model I'm touching does the same, and so does the paper-size class with its letter, legal, oficio and A4 blocks. The newer HP engine code calls `Statistic.AddCounter(cj, ...)` with no qualifier. The `base.` prefix adds nothing. `Statistic` is an inherited member, so the unqualified name resolves to the same object unless the derived class declares its own `Statistic`. The mismatch is only noise, but it makes a reader wonder whether the prefix is there to get around something.

The fix is to drop the `base.` qualifier on every `Statistic.AddCounter` call in these model classes. I could go the other way and add `base.` to the new engine classes, but the unqualified form is the C# norm for inherited members. The new code is already written that way, so changing the older call sites means more edits but more consistency. I'm leaving `base.OidGeneral` alone. It's a separate member, the task is about how the collector is reached, and widening the edit would make this harder to review. If we want to clean that qualifier up too, it can be a follow-up done just as mechanically.

The one real hazard is name hiding. If any of these model classes, or a class between them and `HPStatistics`, declares its own `Statistic` field or property with `new`, then `base.Statistic` and `Statistic` point to different things, and removing the prefix would quietly redirect the counters. Before I change each file I need to check the class hierarchy for such a member. If none exists, the compiled calls are identical. I also want to be sure no class overrides a virtual `Statistic` property in a way that the explicit `base.` was avoiding. In that case the prefix would have to stay, with a comment.

Everything around the calls stays as it is. That includes the SNMP OIDs, the `GetValueFromByteArray` reads, the running `total`/`reverse` (or `mono`/`color`) sums that feed the Total counter, and the A3 branch that derives `Color` from `Total - Mono`. The order of `AddCounter` calls matters, because `AddCounter` sums counters of the same type. This edit keeps that order. The remaining HP model classes not covered here probably still use the qualified form and should get the same treatment, so a project-wide search for `base.Statistic` is worth doing before calling this finished.

Since this is meant to change no behaviour, a test should pin down exactly that. For a stubbed printer device with fixed SNMP responses, it should load counters through each touched model and check that the collector ends up with the same set of counter types and the same Total, Mono and Color values as before. The derived Total counter and the A3 colour derivation deserve explicit assertions, since they depend on values computed earlier in the same method.